Today the sender writes "Erfolgreich" to the transfer log as soon as it has sent the file-end message, without knowing whether the receiver actually got the whole file. A file can be logged as sent even though the other side threw it away. The log should only say success once the receiver has confirmed the file. If the receiver does not confirm it, the transfer should be marked as failed and stop.

Right now the send loop pushes the chunks and then sends file-end with the actual size. Right after that it calls WriteTransferLog with a fixed "Erfolgreich". Nothing comes back from the receiver, so a file that the receiver's incoming.Complete() check rejects still counts as sent. I'm changing the receiver to always answer file-end with file-ready or file-rejected for that fileId, even when it doesn't know the file. The sender has to wait for that answer. Before sending file-end, I register a TaskCompletionSource in a fileReady map keyed by fileId and guarded by fileReadyLock. I register it first so the answer can't arrive before anyone is listening.

Then I race the answer against a 30-second delay tied to the cancellation token. After that I remove the entry and rethrow if the transfer was cancelled. I log "Erfolgreich" or "Fehlgeschlagen", and on failure I throw so the batch aborts instead of going on to transfer-end. I still need to add the fileReady field and lock. I also need the message handler that completes the source with true for file-ready and false for file-rejected, and it should ignore fileIds it doesn't know. Tests should check three cases: a rejected file is logged as failed and throws, a receiver that never answers times out, and a confirmed file is logged as a success.